Two things in the Process behaviour are off. Slow-motion effects end at the wrong moment: their length follows how many points the curve has, not the time its last point sits at. Screenshots are also saved under the wrong path prefix. Both should behave as intended.

When timeScaleStart receives an AnimationCurve, it sets timeScaleEndTime to the start time plus newTimeScaleCurve.length. On AnimationCurve, length is the number of keyframes, not a duration. So a three-key curve lasting half a second runs for three seconds, and a long curve with few keys gets cut short. The end should be the time of the last key. AnimationCurve keeps its keys ordered by time, so indexing length - 1 gives the latest one. I could also scan every key for the largest time, but reading the last key is direct enough. An empty curve has no last key, so I guard it and treat its duration as 0.

Separately, the screenshot call builds its file name from capturePath. The field that is probably meant to hold the output prefix is captureFilePath, so I switch to it. I still need to check how both fields are set to confirm that. A test should give a two-key curve ending at 0.5 and expect the end time to be start + 0.5, and an empty curve to give an end time equal to the start.